When a project that uses several imported gobos is saved and reopened, Profile Spots can come back showing the wrong gobo, for example two spots swapping images. Each spot should keep the gobo it had when the project was saved, however the image files happen to be named.

Today the project loader walks the project texture folder with dirS.GetFiles("*.png") and adds each file to TexturePaths in whatever order the directory returns. In practice that is often alphabetical, but the API does not promise it. The comment I am adding records the cause: FileIO appends each loaded gobo to the end of AssetManager.Gobos, and a Profile Spot remembers its gobo only as an index into that list. So if a user loads Stripes.png before Checker.png, the indices follow load order. On reopen the files come back in name order instead, and the indices point at the wrong images.

Storing a name per spot would be sturdier, but that touches the save format. Sorting by LastWriteTimeUtc, oldest first, probably matches the order the files were copied in when they were loaded. That assumption still needs a check in FileIO. Files with equal timestamps, or files touched outside the app, could still misorder. The test should load Stripes before Checker, give a second spot the stripes, save, reopen, and check that each spot keeps its own alpha (0.485 and 0.242).